Incoming invoices cannot expose the extra fields kept in their JSON properties the way other entities can. Reports and views built on invoices need those values as readable dynamic fields, so they can show customer-specific data without a schema change for every field.

Today IncomingInvoice derives from ChangeTrackingEntity and implements IEntity and IReadonlyIncomingInvoice. Nothing on it turns its stored JSON into something a report or binding can read field by field. I am adding the same support to IncomingInvoiceItem and Budget. I want all three to follow one pattern: implement IJsonProperties and offer a read-only ExpandoObject built by the shared GetDynamicProperties extension. The interface probably requires a JsonProperties string. The item needs a new SetField-backed property for it, but I still need to check that IncomingInvoice already has a mapped member that satisfies the interface. I could write a per-class parser, but the shared extension keeps the parsing in one place.

The expando must be marked NotMapped so EF does not try to map it to a column. It is computed on each read, so changing it probably does not write back to the JSON. I still need to check what GetDynamicProperties returns for null or malformed JSON. A test should check three things: an invoice with stored JSON exposes its keys as members, an invoice with null JSON does not throw, and the EF model gains no column for the expando.